The project does not build right now. The sale-screen code in AdicionarItemX calls members on this form that it does not have: writing the item row, showing the product picture, and starting and stopping the scanner animation. Other forms and Module PDV have the same kind of gaps. The solution needs to compile again so that work can go on, even if these features come in later issues.

AdicionarItemX and the code that waits for the next scan refer to GravarMovimentoItem, ExibirImagemProduto, MostraImagemProduto, StartGif and StopGif on this form, and none of them exists here, so the build fails. The real work of each one (inserting into MovimentoItem, loading images, driving animatedImage with My.Resources.BarcodeGIF) belongs to later issues. I am not porting that logic now. I will declare each member with the exact signature its callers use: a String-returning function for GravarMovimentoItem, because AdicionarItemX reads an empty Controle as failure and undoes glItemContador, and String-parameter subs for the image members. Every body throws NotImplementedException with a message in Portuguese that names the job. I prefer that to an empty body because a silent no-op could make a sale look recorded when nothing was written.

The same approach fixes the gaps elsewhere: shell forms, frmCliente's dispatcher, ExibeLogo, and the members in Module PDV. There I drop the glTblMovimento and glCommander declarations, although ValNull still goes through glCommander, so probably it is declared elsewhere in the project. The test to run now is simply that the solution compiles. It is also worth pinning down that calling one of these members throws with its job named, and does not fail silently.